The main menu has two annoying behaviours. Pressing the language button after a restart ignores the language the player saved earlier: the first press always jumps to Spanish, then German, and so on, as if English were current. It should move to the language after the saved one. Also, Escape reacts on every frame the key is held. One press from Settings can fall through to the main menu and then open the quit panel. One Escape press should do exactly one thing, and a new press on a later frame should still work.

On load, the script reads "DilKayit" from PlayerPrefs into dilKayit and runs an if/else chain over the nine codes. Each branch only switches the dilResmi images so the matching flag shows. dilSayi is never touched there, so it keeps its starting value of 0 whatever was saved. DilDegis increments dilSayi and picks a code from dilSayi % 9. The existing comment says it plainly: the first press always lands on index 1 ("sp"), wherever the player really was. With "tr" saved, the menu shows the Turkish flag, but one press gives Spanish.

My fix for the language is to set dilSayi inside each branch to that code's place in the cycle: "sp" is 1, "de" 2, "fr" 3, "it" 4, "pr" 5, "tr" 6, "mx" 7, "arg" 8. The "eng" branch can leave it alone, since English is 0 and that is already the start value. I could instead add a separate code-to-index table and look the saved string up in it. But the chain already branches on each code, so one assignment per branch keeps that order in one place and adds no second list to keep in step. I'll update the comments above the chain and in DilDegis, because the DilDegis comment currently describes the old always-from-zero behaviour.

Edge cases: if "DilKayit" is missing or holds an unknown code, no branch runs and dilSayi stays 0. The next press then goes to "sp", as it does today. Wrapping still works: from "arg" at 8, the next increment gives 9 % 9 = 0, back to "eng". I'm not changing how DilDegis writes the new code or the flags. I only change where it starts counting from.

For Escape, Update uses Input.GetKey, which is true on every frame the key is down. The branches run in order, and the main-menu branch comes first. So a press that closes Settings on one frame finds the main panel active on the next frame and calls QuitGameMenuAktif. That is how one physical press goes two steps. Switching to Input.GetKeyDown limits it to the frame the key goes down. I'd rather use that than add a cooldown timer or a "handled" flag, because it is Unity's built-in edge trigger and needs no extra state. The branch order stays as it is.

Other things depend on this. The menu tests currently send single Escape presses and start the language walk from index 0. Those tests need updating. An Escape sent again straight after closing Settings should not also open the quit panel. A press on a later frame after closing the Store should still open it. The language walk should start from whatever code the test saves.

A test should pin down three things. First, with a code saved, for example "tr", each of nine DilDegis presses gives the code at (6 + press) % 9 in PlayerPrefs, and only that flag is enabled, ending back on the saved language. Second, from Settings, Escape returns to the main panel without the quit panel appearing. Third, an Escape on a fresh frame from the main panel opens the quit panel, and Resume closes it.